When a ChangeNPCAnimation has no AI assigned, asking it to change the NPC's animation still reads the missing AI's animation. This fails instead of doing nothing. With no AI there is nothing to animate, so the request should quietly do nothing.

Right now changeAnimation only blocks the change through requireNPCActive. When no AI is set, actualChangeAnimation still reads thisAI.animation, and so does the second path that calls CancelInvoke and then takes the animation. The existing doc comment already admits this. Both paths already return early when animationToChange is null. The simplest fix that keeps one clear rule is to resolve the animation to null whenever thisAI is null and let those existing early returns do the rest. I prefer that to adding a separate guard in changeAnimation, because the deferred path runs later through Invoke and needs the same protection wherever it is entered from.

In the CancelInvoke path, pending invokes are still cleared before the null check, so that behaviour is unchanged. The doc comment needs rewording to state the new contract. A test should call both entry points with thisAI unset and confirm that nothing is played and nothing fails. It should also confirm that an assigned AI still has its animation changed as before.